The XML loading code that reads the cooling, heating and visited-form settings, and the code that builds a new building-envelope row, are full of redundant casts on literal defaults: `(double)0`, `(int)1`, `(bool)false`, `(byte)1`. Each cast repeats a type the field or property already declares. That makes the already long, repetitive read blocks noisier and harder to scan. It also trips the style analyzers that flag unnecessary casts. I want these defaults written as plain literals, with exactly the same values loaded and assigned as today.

Each setting in this loader follows the same shape. It selects a child element by name, such as QPikaC, TipZnizanjaTemperatureObKoncuTednaID, NeprekinjenoDelovanje, thd, tcd, Thetaznmin, FiVL, FiVC and the several ...FormObiskan flags. If the element is present and non-empty, it parses the text with XmlConvert. If the element is empty or missing, it falls back to a literal default. Every one of those fallback literals is wrapped in a cast to the field's own type. The numeric fields get `(double)0`, the weekend temperature reduction type gets `(int)1`, and the booleans get `(bool)false`. Separately, when a new envelope row is set up, UsmeritevID is assigned `(byte)1`.

None of these casts changes anything. Assigning the int literal 0 to a double field is an implicit widening conversion, done by the compiler to exactly 0.0. `(int)1` on an int literal and `(bool)false` on a bool literal are identities. The byte case needs a little more care. UsmeritevID is probably a byte column on a typed data row, since the old code cast to byte. C# allows an int constant to convert implicitly to byte when the value fits, and 1 fits. So the plain literal still compiles and produces the same stored value. If the property turns out to be a nullable byte, the same constant conversion applies. I still want to glance at its declaration to confirm. The casts are therefore pure noise, and dropping them is the whole job.

I could go further and fold these repeated present/empty/missing blocks into a small helper that takes a default. The shape of the code practically invites that. But that is a structural refactor with its own risk: every element name and default would have to be carried over exactly, including the one int default of 1 among the zeros and falses. It would also make this cleanup harder to review. For now I only remove the casts and leave the control flow and element names exactly as they are. That keeps the change mechanical and trivially verifiable.

Edge cases are mostly about types, not runtime behaviour. I need every target to keep its current type, so that the literal still converts implicitly. Double, int and bool fields all accept their literals. Byte accepts a constant int in range. Nothing here touches the XmlConvert parsing paths, so malformed text still throws exactly as before. The defaults for empty and missing elements stay 0, 1 and false. The other properties set on that envelope row, such as ElementTip, Povrsina, Naklon and NapakaID, already use plain literals, so the byte assignment becomes consistent with its neighbours.

Nothing else in the project should need to change. The casts sit on the right-hand side of assignments, so no signatures or public surface move. I'll rebuild to confirm the compiler accepts each implicit conversion, especially the byte one. Any unnecessary-cast analyzer warnings in these regions should then disappear.

For tests, I want whatever coverage exists for loading this object from XML to pin down the fallbacks. The check should load documents where each of these elements is missing, and others where it is present but empty. It should then assert that the double settings come back as 0, TipZnizanjaTemperatureObKoncuTednaID comes back as 1, and NeprekinjenoDelovanje and the form-visited flags come back as false. A check on the envelope-row builder should assert that UsmeritevID is 1 on a freshly created row. These should pass unchanged before and after the cleanup, which is exactly the point.